The screen tests build each ATP screen themselves. They construct the form, set m_bForceSerialConnection, and wrap it in a ScreenHost bound to the simulator's port. The comments claim this matches how Tests_Definition builds the screen. It is still a copy, though, and it can drift from what the operator actually gets. The Power Output 12V test should take its screen from the running main window, the same way the other screen tests are moving to, so it exercises the real configuration (5.5 in the list). It should check the same short-sense and current-limit behaviour against the UUT simulator.

Right now PowerOutput12VTestTests uses the UutSimulatorFixture as its class fixture. It creates a Power_Output_12V_Test by hand, forces the serial connection, and hosts it in a ScreenHost given the simulator port, disposing the host afterwards. The test body sends "short on/off" to the simulator and clicks 12V_SHORT. It waits until 12V_LOAD_Low is enabled and a visible PassFailParameter is no longer Unexecuted, then clicks the low-load button and waits for rx COM_12V_LOAD_LOW_7_5_VOLT. Finally it types the two currents, presses the check-results button, and compares the result. Because the screen is hand-built, the test can pass even if the main window's definition of the screen changes.

The neighbouring test classes (Part2Screens, IlluminationTest) are switching to a MainWindowFixture that exposes both Uut and Window. ScreenHost gets a constructor that takes the main window and a screen index. I'll follow the same pattern: the class fixture becomes MainWindowFixture, and the constructor pulls m_Uut and m_Window from it. The host is then created with new ScreenHost(m_Window, 4) and the form is read from host.Test. Going back to the old way would mean keeping a hand-built copy in sync with the real definition, and that is exactly what I want to avoid.

The index 4 must select the 12V power output screen in the main window's list. It presumably maps to item 5.5 with zero-based numbering, but I should confirm that against the window's ordering. The old using block disposed the host. Here the window is shared across the class, so I probably should not dispose the screen each time. I need to check whether ScreenHost still implements IDisposable and what it expects when it is reused. The other tests in this class share the same window, so state such as the simulator's short setting carries over between theory cases. Each case sets the short explicitly first, which should keep them independent. The header comment also needs to drop the "as Tests_Definition builds it" wording and name the 5.5 item.

The assertions stay as they are. The theory cases still pin the pass/fail outcome from the short sense together with the HIGH current (1.8–2.4 A) and a fixed LOW current of 1.55 A. The test still waits for the low-load command to actually reach the simulator. The behaviour under test is unchanged. Only where the screen comes from changes.